Several native-allocation blocks in this file guard their cleanup with a local boolean simply named `flag`. That name says nothing about what it tracks. A reader has to trace the try/finally by hand to see that it marks whether the allocate-then-construct step finished, so that the finally block can free the raw memory if it did not. This happens for the transform and for each of the stat line graph widget setters. The locals should be renamed so their purpose reads at a glance, consistent with how sibling files in the project name the same guard. Behaviour must not change.

Each of these blocks follows one pattern. It allocates raw memory through a Module1 helper: AllocateTransform(64), or AllocateStatLineGraphWidget, AllocateLocalStatLineGraphWidget or AllocateLocalLiveStatLineGraphWidget with 560. It then sets a bool to false and enters a try. Inside the try it either runs the matching Construct call or assigns null when the allocation returned null. In both branches the bool is then set to true. The finally calls the matching Free helper with the same size only when the bool is still false, which happens only when construction threw. The logic is correct. The only problem is that the bool is called `flag`, so the reason for the finally is hidden.

The fix is a pure rename. I want a name that says what being true means. `constructed` fits: it becomes true exactly after the construct step or the null branch completes without an exception, and `!constructed` in the finally reads plainly as "free the memory because construction did not finish". Another file in the project that guards the same kind of allocation is moving to that name too: the one that deallocates an hkStringPtr from the container heap. Using the same word here keeps the pattern easy to spot across the codebase. I considered `success`, which a timer-related file uses where the finally calls Dispose. Here the guard is narrowly about the native object's construction, though, so `constructed` is more precise.

Edge cases stay exactly as they are. If the allocator returns null, the bool still becomes true, so nothing is freed, and that is correct because there is nothing to free. If a Construct call throws, the bool stays false and the matching Free runs with the same size as the allocation. I will rename every assignment and the check in all four blocks: the transform block and the three widget setters. Each bool is local to its block, so no shadowing or capture issues arise, and nothing outside these blocks refers to it.

Nothing else in this file has to change. The allocation sizes, the Free calls and the control flow remain as they are. I should still grep the rest of the project for similar try/finally guards named `flag`, so the naming is consistent everywhere and not just in the spots I happen to touch.

Because behaviour is unchanged, no new test is strictly needed; the existing build and any tests covering these widgets should pass as before. If I added one, it would pin down that a successful construction does not free the memory. It would also pin down that when Construct throws, the matching Free is called once with the original size. That would need a seam around Module1, which probably does not exist today.